The cloud ninja reacts to the wrong trigger zones. Entering the jutsu area makes it start chasing the player, and entering the move-toward-player area makes it cast. It should behave like the other enemies: chase from the movement zone and attack from the jutsu zone, so the shared enemy tests hold for it too.

Right now the trigger handler in moventninjaclound starts LGpos when the hit object is named "AreaNinjasJutsus". It starts kunay when the name is "AreaNinjasMoverProPlayer" and podeatacar is false. A comment claims the roles are deliberately the other way round from the kunai ninja, but nothing supports that. The other enemies and the shared tests expect "AreaNinjasMoverProPlayer" to drive the approach and "AreaNinjasJutsus" to fire the jutsu. So the cloud ninja chases when it should cast, and its attack comes from a zone the level treats as the approach range.

I'll swap the two names in the conditions and drop the misleading comment. I won't rename zones in the scene, because other enemies share those zones. The !podeatacar guard stays on the attack branch, so a cast still can't start while LGpos is running. A test should wake the ninja, trigger "AreaNinjasJutsus", run time forward, and check that the attack object appears. That is probably "raiton(Clone)", depending on what kunay spawns. It should also check that "AreaNinjasMoverProPlayer" now moves the ninja toward the hero.